Several UI tests fire control events by invoking protected On... methods through long reflection calls, each repeating the lookup on a hard-coded base type such as Control or FileDialog. This is noisy, easy to get wrong, and scattered across test classes. Tests should raise such events through one short shared call, with the same behaviour as now.

Today each test that needs an event the UI cannot easily trigger builds its own reflection call. It asks GetType(Control) for OnClick or OnMouseClick, or GetType(FileDialog) for OnFileOk, with NonPublic Or Instance, then invokes it on the target with a one-element argument array. The same pattern shows up in JobTests and MoreJobTests, and MoreJobTests imports System.Reflection only for it. I want one shared helper on the UI test class, next to Press and ChipReg. It takes the target, the method name and the EventArgs. JobTests and MoreJobTests then call that, and MoreJobTests drops its Reflection import.

In the helper I look the method up on target.GetType() rather than on a fixed base type, so callers need not know which class declares the method. Inherited protected instance methods are still found that way. Since the call is virtual, an override runs exactly as before. One risk is a derived type that overloads the same On... name, which would make GetMethod ambiguous. That does not seem to apply to these targets, but it is worth keeping in mind. The UI class probably needs System.Reflection for BindingFlags, which still needs a look. The existing assertions should keep passing unchanged: BB052 sets register 5 to A1, OnFileOk restores R and register 6, and the chart click shows the point annotation.